In the crouser obstacle utilities, the local variable that holds the number of obstacles is called countOfStarts. It is reused for obstacles that end on a step, and on the first step for every obstacle not yet ended, so the name misleads anyone reading the logic. The variable should be renamed to describe what it actually holds, consistently across the related utilities, with no change in behaviour.

In this rotating-side util, NextStep first counts the troubles whose StepForAction equals CurrentStep + 1. If that count is non-zero, it passes it to _navigatorStrategy.ChangeRotatingSide. The same variable is then reassigned. On the first step it counts troubles where StepForAction + DurationInStep >= CurrentStep + 1, and on later steps only those where that sum equals CurrentStep + 1. That count goes to ChangeRotatingSide again. So countOfStarts is only accurate for the first use. After that it counts ends, or on the first step everything not yet ended.

I'm renaming it to troubleCount, which is true for every use. The rotating-power util has the same shape and gets the same name. The crouser-type util gets troubles for its list, and the mozaik util gets randomIndex in place of the misleading width. I'm not splitting the value into separate start and end variables, because one neutral name keeps the edit to a pure rename. The lambdas, the >= versus == bounds and the call arguments all stay exactly as they are. The only check needed is that every use of the old name is replaced, so the file still compiles and existing behaviour tests pass unchanged.